The download tests keep private copies of two helpers that the launcher tests already provide: a listener that collects trace output into a string, and a loop that pumps the Windows Forms message queue until a condition holds. The copies have already drifted. The download version waits up to 400 rounds, the launcher version only 200. The download fixture also contains a torrent parsing test that has nothing to do with queueing or the UI. I want a single shared set of helpers with the longer wait budget, and a download fixture that only tests downloads.

Right now DownloadTests builds its own trace capture. It has a StringBuilder, a private DelegateListener subclass of TraceListener that appends each Write and WriteLine (the latter with a trailing newline) under a lock, and a Traced property that reads the buffer under the same lock. It also has its own Pump, which calls Application.DoEvents and sleeps 25 ms for at most 400 rounds before checking the condition one last time. LauncherTests already exposes an internal static Pump with the same shape, but it stops after 200 rounds, and it has a TraceCapture type. So the same job is done twice, with different timeouts.

The fix is to make DownloadTests use LauncherTests.TraceCapture and LauncherTests.Pump and delete the local copies. The fixture then holds one TraceCapture, adds it to Trace.Listeners in the constructor, removes it in Dispose, and reads trace.Text wherever it used Traced. I could go the other way and move both helpers into a new shared utility class. That is cleaner in the abstract, but it touches more files for no gain. The launcher versions are already internal and reachable from this assembly, so reusing them is the smallest step.

The timeout is the part that needs care. The download tests wait for a real curl transfer to finish and for the page to receive the pushed progress script. If I switched them to the shared Pump as it stands, their budget would fall from 400 rounds to 200 and they could start timing out on a slow machine. So I raise the shared Pump to 400 rounds. That only gives the launcher tests more room; a passing condition still returns as soon as it holds.

TraceCapture has to behave like the listener it replaces. The curl work and the form report from different threads, so Text has to be safe to read while writes are coming in. WriteLine also has to keep separating messages, because the assertions look for substrings such as "Curl: 0 active transfer(s)" and the progress JSON. I still need to check how TraceCapture handles its buffer and lock before relying on it. Once Thread.Sleep leaves this file, the System.Threading using can go. The Be bencode helper stays, since the restore and queue tests still write torrents with it.

TorrentReadsSingleFileAndRefusesPathsLeavingTheFolder checks how Torrent parses a single-file torrent: SingleFile, WebSeeds, the one file entry with its length, and a FormatException for a path containing "..". That is parser behaviour, not download queueing, so it should leave this fixture. I need to make sure the same checks live in the torrent parser tests, or move them there, so the coverage is not lost.

For verification, the download tests should behave as before. The restore test still sees "Curl: 0 active transfer(s)" as soon as the form is built and still waits for the completed record to reach the page at 100 percent. The dead-torrent test still sees its "Download ... (dead.torrent)" message. The missing and malformed torrent messages still appear for the two bad queue requests. The launcher tests should pass unchanged under the longer Pump budget.